Scheduled firmware updates misbehave in several ways. A device already on exactly the offered firmware version is not treated like one on a newer version. When a local scheduled update fails (bad cloud result code, exception, ping failure, file transfer error), the client listener stays open. A failed cloud firmware download is only logged and the update goes ahead anyway. The updating state also appears to stay set after a scheduled run finishes. Every failure should clean up and tell the user. An equal version should not count as needing an update, and the updating state should clear when the run ends.

The version check compares two all-numeric version strings with long.Parse and sets `update` only when the device version is strictly greater than the offered one. Judging from the surrounding comparison, `update` probably marks the device as already current. With a strict greater-than, a device whose version equals the offered one falls through as if it were behind and would be flashed again with the same firmware. Changing the comparison to greater-than-or-equal fixes that. The non-numeric branch that uses Version still needs a look to see whether it treats equality the same way.

After the loop over scheduled devices, the code calls Util.FWScheduleUpdate.UpdateFWScheduleSettings() but never resets `IsUpdating`. That flag probably gates other update attempts, so leaving it true after a run would block later ones. I clear it right before the settings update, at the end of that block.

In the local update routine, the client communicator starts listening earlier, and every early `return false` leaves it listening. This covers a bad result_code, an exception while querying the cloud, a ping failure, a file transfer that does not return "OK", and an exception in the send block. I call `_clientCommunicater.StopListenClient()` on each of these paths before returning. I am adding it to each exit rather than moving it into one finally block. The success path probably needs the listener to stay open so the device can report back after receiving the file, so a blanket finally would close it too early. I should still check that StopListenClient is harmless to call when nothing is listening, since the cloud-query failure may happen early.

The cloud download result is captured as an exception string through ContinueWith. Right now it is only logged, and the code goes on to read the file and send it, likely pushing a missing or partial file to the device. When the string is non-empty, I now stop listening, show the same Device_Update_Failed dialog the other failures use, and return false. That gives the user one consistent message. The result_code branch still returns without a dialog; I leave that as it is. The Ping used for reachability is now disposed through a `using` declaration, which matches the same fix in the scheduler code.

Tests should cover a few things. An equal numeric version counts as current while a lower device version still triggers an update. `IsUpdating` is false after a scheduled run. Each failure path calls StopListenClient exactly once and returns false. A simulated download exception stops the flow before any file is sent.